The garage test only checks that the body a player equips is the one their slot carries in the next room they make. It says nothing about TOTO's suit. A suit equipped on the character tab ought to reach the room slot too: its costume as the slot's top, and its properties as the slot's property list. If either is dropped, other players see the wrong outfit, or the suit's bonuses are lost in the match. The test should also equip the suit and check that all three reach the room.

The test enters the garage and clicks a CheckBoxItem until the original body item is no longer 20000000. It then goes to the lobby and makes a room with friends. It asserts only that the local room player's m_ArrayVehicleParts entry for BODY matches the equipped body. The avatar side, the suit, is never touched, so a break in how the suit's costume and properties travel into the room would go unnoticed.

I'll extend this same test rather than write a new one, because the path through the garage into a freshly made room is the costly part and is already there. Between the body click and leaving the garage, I'll equip the suit through the same Job helper the suite uses for a request/answer packet: CMD_PacketCSRqEquipOneItem, driven by the character tab and the second item checkbox, waiting until GetOriginalAvatarUID() is 23. Waiting on the server's confirmed state matters. Otherwise the room could be made before the equip lands, and the test would be flaky.

In the room I'll take GetRoomPlayerLocal() once and check three things. First, the body, as before. Second, that m_CharacterTopID equals the inventory's GetOriginalAvatarCostumeID(). Third, that the slot's m_PropertyInfoList carries the same PropertyIDs, in order, as item 23's PropertyInfoArray. Comparing IDs instead of whole objects avoids relying on equality for the property type. The ordered compare also catches lost or reordered properties. I'm hoisting s_ScriptInventoryM into a local so the body lambda and the new checks read the same inventory. The name and comment change to cover the suit.